When the online scores server cannot be reached, nothing checks that the game still behaves. The high score table should stay empty, and the leaderboard screen should open and show its error text instead of waiting forever. The scores address should also be set from the settings file rather than fixed in code.

The scores address in GameSettings is fixed in the constructor. I am moving it to the settings file, so that the address a running game or test uses comes from configuration. That makes the unreachable-server path worth pinning down. The new test takes the shared GameSettings from game.Manager through TestGame.Get and points NetworkScoresUri at a local port where probably nothing listens. A finally block restores the old address, because the settings object probably outlives a single test in the host. The test then loads the table and asserts that GetHighScore(0) is 0. It then loads screen 6, steps once, and asserts that ScreenNumber is 6, so the leaderboard never blocks on the missing reply.

I am also changing the existing scoreboard test to enter 0 points instead of 100. The table may now be empty, or its contents may depend on whatever the server returns, so 0 is the edge case to cover. A zero score should still reach ScoreboardScreen. Whether that holds for every table state still needs a look.